Every UI test that needs the real application running repeats the same block of boilerplate: start the app, wait for the main window, then poke at it. This duplication makes the tests noisy and error-prone. I want one shared way to launch the app and act on the main form, so tests only hold the steps that matter.

Right now tests like StartShowsSettingsAndExitCloses and OkSavesSettingsThatHoldAfterRestart each wrap RunUI around the same steps. They create a Windows.Forms.Timer with a 200 ms interval. On the first tick they stop it, fetch TestTCP.My.MyProject.Forms.FrmMain and run their checks. Before any of that, they start the timer and call TestTCP.My.MyProject.Application.Run with an empty argument array. The timer is needed because Application.Run blocks until the app exits, so the test code has to be queued to fire once the message loop is running.

I'll move that pattern into the Ui module as a helper that takes an Action(Of FrmMain) and passes it the main form. RunUI stays the thread and exception wrapper, so any failure inside the action still surfaces through it. I'm passing the form in, not letting each callback look it up, so every test body starts straight from fm. The action must still close the app, for example through Item_Exit.PerformClick, or Run never returns; that stays the caller's job. Both existing tests get rewritten to use the helper, and they must keep their current assertions as they are.